The harness's "key" command refuses numeric key names and falls through to the default case, so keys cannot be given by their numeric KeyCode value. Numeric arguments should be accepted like named ones. Separately, the level-table, game-mode and versus-stage tests should leave the progress and versus suites, which then cover only the remaining behaviour.

In Program's "key" case, the first word goes to Enum.TryParse against KeyCode, ignoring case. Any word that also parses as an int is then rejected on purpose and sent to the default branch. Enum.TryParse already understands numeric strings, so that extra int.TryParse check is the only thing blocking numeric codes. I will drop that clause and keep the Enum.TryParse failure path. One edge case: a number that matches no defined KeyCode member still parses. How the rest of the key handling deals with such a value still needs a look. Named keys in any letter case keep working as before.

In ProgressTests I am deleting TheLevelTableOfTheSettingsLocaleIsLoaded and TheChosenLevelIsTheModeTheGameStartsIn. In VersusTests I am deleting StagesTakeTheMapsGhostsAndRewards. These three rely on loaded settings, scenes or created GameModeManager objects rather than on the logic each suite is about. The neighbouring daily-mission and track-seed tests stay. A run of the harness with a numeric key argument should show that it is accepted now, and a word that is not a key should still reach the default case.